On devices whose locale writes decimals with a comma, such as German, the theme's coin and time item ratios are read wrongly from the theme data. Coin rewards then differ from those on other devices. The ratios should read the same whatever the device locale is.

In ThemeDataList, `_coinItemRadio` and `_timeItemRadio` are read with a plain `float.Parse`, which follows the current culture. The theme CSV is written with period decimals. Under a culture like de-DE, the period is not the decimal separator, so a ratio comes out as a different number or fails to parse. Coin awards that use the ratio then change. I can parse those two columns with `CultureInfo.InvariantCulture`. I could instead force the process culture at startup, but that would also change how numbers are displayed to the player, so fixing the parse where it happens is narrower. The integer columns use `int.Parse` on values with no decimal separator, so they are probably fine as they are.

For the test, I extend the existing coin rule test. It switches `CurrentCulture` to de-DE, resets prefs to zero coins with theme index 2, adds a BigCoin and expects 30. The original culture has to be restored in a finally block so later tests don't inherit German formatting. The setup runs inside the switched culture so the theme data is parsed there. I still need to check that it isn't cached from an earlier load, or the test would not exercise the parse at all.